The HART master accepts any frame whose checksum is valid as the answer to the current request. It does not check whether a request is actually in progress or whether the frame's command matches the one sent. A stray, late or burst-mode frame from a slave can therefore be taken as the reply to the wrong command. Separately, if sending the request fails (for example the port throws), the exception escapes the polling loop and the caller is never told the transaction failed. Both cases should be dropped or reported as a communication error, not mishandled.

The receive path has two frame layouts, long and short. Each XORs the bytes into BCC and compares that against the last byte. If they match it treats the frame as the reply, and there is no other gate. For a long frame the command byte sits at InBuff[6], and for a short frame at InBuff[2]. The request being serviced is in Comm_Fnc, and Comm_Begin says whether one is outstanding. Before the checksum comparison I will add a guard in both branches. If Comm_Begin is false, or the command byte differs from (byte)Comm_Fnc, the frame is silently ignored. Putting the check first means a foreign frame never reaches the CRC OK or CRC error handling, so it cannot complete or fail the pending request. That matters because mismatched frames are probably expected on a shared bus, for example burst replies. Whether the statistics should count these frames still needs a look.

On the send side, Comm_Begin is set true and Comm_Need false before SendBurst and the packet send. An exception there currently propagates out, and Comm_Begin stays true. The loop would then wait on the timeout, or the exception would bring the loop down. I will wrap the burst, the Comm_SW.Restart, the short/long send and Statistics.Snd++ in a try. Snd then only counts frames actually sent. On a catch I log the message at the Alarm level, set Comm_Error, and clear Comm_Begin so the following "if (Comm_Begin)" wait block is skipped. I also raise Event_CommunicationResult with true, which I assume matches how the completion paths elsewhere signal a finished transaction, though I should confirm that.

Tests should cover several cases. A valid-CRC frame with a different command byte must not complete the request, in both layouts. A frame that arrives with no request active must be ignored. A throwing port must produce Comm_Error and a result event, and must not increment Snd.